On the device list page, connection-state and log-download handlers are attached to cycle computers and power meter sensors every time the page appears, and nothing detaches them first. After the page has been shown several times, a single connection change or download state change runs the same handler many times. This causes repeated UI updates and wasted work. Each unit should trigger each handler exactly once, no matter how often the page has appeared.

In the appearance logic, each cycle computer subscribes ChageConnectionStateCycleComputer to ChangeConnectionStateEvent and OnChangedLogState to LogDownUploader.DownloadStateChanged. Each PMS subscribes ChageConnectionStatePMS. The paired PMS (pms2, subscribed after pms.PairDeviceId goes into ignorePMSList) subscribes the same handler. None of these has a prior removal, and the existing comments say so. The device objects outlive the page, so every appearance adds one more copy of each delegate.

The simplest fix is to remove each handler just before adding it. In C#, removing a delegate that isn't subscribed does nothing, so on the first appearance the removal is harmless. On later appearances it drops the earlier copy, which leaves exactly one subscription. I could instead track which devices are already subscribed, or unsubscribe everything when the page disappears. Tracking adds state that can drift out of sync with the device list. Unsubscribing on disappear probably requires walking the same device collections again, and it changes when updates arrive. The remove-then-add pair stays local to each subscription and doesn't depend on the page lifecycle. I'll apply it to all four subscriptions, including pms2, and update both comments so they no longer describe the duplication.

This works because each removal names the same handler method on the same page instance as the earlier addition. If a different page instance subscribed them earlier, those subscriptions target a different object and are not removed here; that still needs a look. A test should show this page appearing several times, then raise a connection-state change and a download-state change once, and assert that each handler runs exactly once per unit, including for the paired PMS.